When a position map file holds only one position, the static test form shows the test's acquisition maximum as the map-file force instead of that position's force. Any map with at least one position should show the last position's force.

After InitialiseMap loads the file, the code checks UBound(garrLayout, 2) > 1 before copying garrLayout(4, last) into txtMapFileForce. A one-point map probably leaves the upper bound of the second dimension at 1, so the check fails and the field falls back to Test.AcquisitionMaximum. That is off by one: the point exists, and its force is at row 4 of the last column like any other. Lowering the threshold to > 0 covers it. The alternative of always reading the last column is not wise. An empty map probably leaves the bound at 0, and the fallback to the test's maximum should still apply there, so I keep the Else branch unchanged. The comment above the check also needs to describe the new threshold.

A test should load a map with a single position whose force is 3 through the browse button and assert that txtMapFileForce reads "3". It is worth checking whether garrLayout is zero-based elsewhere, to be sure that column 0 is never a real point.